The battle test checks that instance 101 is passed by comparing its state to the bare number 2. Readers can't tell what 2 means, and the check silently goes wrong if the state numbering shifts. The assertion should say "passed" by name.

In BattleTests, after the settlement's back button appears and no FailPanel is found, the test asserts that GameManager.instanceDic[101].state equals 2. The intent is that the won battle marks the instance as passed, but the literal hides that. If the meaning of the state values changes, this check would start testing the wrong thing with no hint why. I'll compare against InstanceState.Passed instead. I still need to confirm that InstanceState exists, that Passed is its member for value 2, and that nothing else in this file needs to change.

The state field is probably an int, so I'll cast the enum with (int)InstanceState.Passed rather than change the field's type, which would reach into game code well beyond this test. The check itself stays the same: instance 101 must be in the passed state after a win. The level-up popup checks that follow are unaffected.